The Mini reader advertises its capabilities with the old PIN/RFID entry and save flags. The base reader now gates reads on card-read and palm/finger options, so a card-read request to the Mini is rejected before reaching the device. The Mini should accept card reads again.

Right now BioSmartMiniControlReader.Options returns the combination of PIN_E, PIN_S, RFID_E and RFID_S, and the file imports the api sys_params namespace. The base ReadIdentifier path first checks Options.HasFlag(option) and then switches on ReaderOption.Read, Finger or Palm, each behind a HasFeature guard. None of the Mini's old flags matches those cases. A card-read request therefore probably fails the flag check and returns a ReaderError response. I'm setting Options to ReaderOption.Read only, which matches what the Mini's SDK client can likely do: scan a card, with no biometrics. I could keep the old flags and OR Read onto them, but that would advertise options the base switch never handles. After the change the sys_params using is no longer needed, so it goes.

The same edit applies to BioSmart4ControlReader and BioSmartProxeControlReader. Pvwm moves to Read|Palm. I still need to look at whether anything else reads the PIN/RFID flags before dropping them entirely. A test should call the Mini reader with Read and get a card identifier, or EmptyIdentifiers when the card number is 0. It should also call with Finger and get the ReaderError "don't support" response without any device call.